Every P/Invoke declaration in the HDF5 interop layer spells out the native library file name as its own string literal: "hdf5-vc140-1_8_14.dll" for the core library and "hdf5_hl-vc140-1_8_14.dll" for the high-level table API. Pointing the bindings at a different HDF5 build, compiler toolset or version means editing dozens of attributes across many files, and any one that is missed silently loads a second library. I want each library name to be defined once and shared by all imports, so the target build can be switched in one place. Existing behaviour must not change.

Right now each extern method in the interop classes has its own DllImport attribute with a hard-coded file name. The table wrappers here (H5TBmake_table, H5TBread_table, H5TBget_table_info, H5TBinsert_record, H5TBdelete_record, H5TBget_field_info, the read and write variants by field index and by field name) all name "hdf5_hl-vc140-1_8_14.dll". The core wrappers for identifiers, dataspaces, references, objects and links all name "hdf5-vc140-1_8_14.dll". The summary above the table imports already warns that changing the DLL name breaks every call in the class, and it is right: nothing ties those strings together except that someone typed them the same way.

The real problem is that the version and toolset are baked into the name. Moving to another HDF5 release or another Visual C++ runtime means a large search-and-replace. A single mismatch would make part of the wrapper load one build and part load another. That mix is especially risky because the high-level library is built against a specific core library and shares its handle space. The loc_id values passed to the H5TB functions come from the core calls.

My plan is to add two constants on the H5 class, hdf5DllWindows for the core library and hdf5HighLevelDllWindows for the high-level one, and have every DllImport refer to them. They must be const string, not static readonly, because attribute arguments need compile-time constants. That same requirement rules out choosing the name at runtime from configuration within the attribute itself. A resolver hook or runtime probing could handle that later, but it is a larger change and it changes load behaviour. What I want now is a pure refactor. The "Windows" suffix leaves room for other platform names later without promising anything today. Keeping two separate constants, and not building one from the other, keeps each value readable and exact.

For behaviour to stay the same, the constant values have to equal the old literals character for character, including the "hdf5_hl" underscore versus the "hdf5-" hyphen. The calling convention stays Cdecl everywhere, and the marshalling attributes and signatures are untouched. The existing comment about the DLL name still holds. The name now just lives in one place, so I'll probably leave the comment alone or point it at the constant. I also need to make sure no import anywhere in the namespace still carries a literal. Beyond the files I'm editing, there are probably more H5 wrapper classes (datasets, attributes, types, files, property lists) that need the same treatment, and I still need to check that each one is covered.

Since the H5 class is referenced as H5.Index, H5.IterOrder and H5.IterationOperator, it already exists in this namespace. The constants go there with no new using directives needed. The table class refers to H5 unqualified, so it has to sit in the same namespace, and the namespace declaration suggests it does.

A test should use reflection over every extern method in the interop assembly, read its DllImportAttribute, and assert that the value is one of the two constants and that the convention is Cdecl. That pins down that nothing drifts back to a literal and that every call resolves to one of the two intended files. A smoke test that creates a file, makes a small table and reads back its info through H5TBget_table_info would confirm that both libraries still load together and share handles.